The temperature step field accepts anything from just above -200 up to 199.99. The device keeps the step in one byte of hundredths, so most of those values, and every negative one, get sent wrong. Only 0 to 2.55 should be accepted, and the error message should state that range.

Right now the Enter handler for Tb_Temperature_Step accepts a value when it is at most 199.99 and greater than -200. The code then scales the value to hundredths and narrows it to 16 bits before writing it. The companion handlers write the step through SetMaskValue with a 0xFF mask, and this one probably does the same. A negative entry wraps in the unsigned cast, and anything above 2.55 is more than 255 hundredths, so it cannot fit the low byte. The old bounds were copied from the temperature setpoints and do not suit the step. The fix is to tighten the check to the byte's range rather than try to clamp or change the write. I use an inclusive lower bound of 0 and an upper bound of 2.55, so 2.55 becomes exactly 255.

Both "Only number" messages change to "Only number (0 -> 2,55)": the one in the else branch and the one in the catch branch. The same step handlers in the other files need the same bounds and text so they stay consistent. A test should check four things. 0 and 2.55 are accepted and send 0 and 255. 2.56 and -0.01 are rejected with the new message. Non-numeric text still ends up in the catch with the same message.